A route whose points lie off the road network cannot be moved onto nearby roads. When some points were already snapped or tried before, the user also cannot make the whole route go through snapping again. Users need a snap-to-road action on a route, with an option to force every point through it, so routing between waypoints can succeed.

The RouteViewModel partial exposes IsVisible (true when IsSelected) but offers no way to move its points onto roads. A helper, SnapToRoadHelperAzureMaps.SnapPointsToRoadsAsync, already takes a list of points, a routing profile and a force flag. The doc comment I am writing says RoutingProviderBase retries a leg that found no route with snapped points, so snapping is probably what makes an otherwise failing leg routable. I should check that this is true.

I'll add an async SnapToRoadAsync(RoutingProfileViewModel, bool forceSnapToRoad = false) that passes RoutePoints.ToList() and the flag to that helper rather than reimplementing snapping here. The copy keeps the helper from iterating a live collection, though the helper might still change the point objects themselves. By default, points already snapped or tried are skipped. With force, all of them are sent again. Callers and UI wiring are probably needed elsewhere. A test should check that forceSnapToRoad resends points that were already snapped and that the default skips them.